The ribbon's replace action ignores the dialog's "match case" choice. A case-sensitive replace of "Kaas" by "Brood" still changes "kaas" elsewhere, so the document ends up changed in ways the user excluded. The replace should happen once and follow exactly the options chosen in the dialog.

When the dialog closes with OK, the ribbon handler reads ZoekwoordTextBox and VervangwoordTextBox. If BevestigingCheckBox is unchecked, it calls locVervanging.Vervangen with a hard-coded False as the third argument. The dialog's Start button probably already runs the replacement itself, honouring HoofdlettersCheckBox and the confirm option. That means the ribbon adds a second pass. The False is probably the case flag, so this pass replaces case-insensitively and undoes the user's choice. With confirm checked the ribbon does nothing, which hints that Start is meant to own the work in every case.

I'll remove the second pass rather than pass the case option through, because a duplicate run has no purpose. The handler still disposes the dialog on every path, and Cancel still does nothing. Tests should check three things: a case-sensitive replace leaves other spellings alone, an ordinary replace keeps each hit's capitals with only one dialog shown, and the confirm mode still asks once per hit.